The test project has two WAV-reading helpers that do the same thing: ReplayBufferTests keeps its own private copy, and RecordingSessionTests has a private version that also returns the channel count. I want a single shared helper so the reading logic lives in one place and cannot drift.

ReplayBufferTests has a private static ReadWav that opens the file with NAudio's WaveFileReader. It sizes a float array as SampleCount times Channels, then fills it from ToSampleProvider in a loop. RecordingSessionTests has a helper of the same name that opens the file the same way and returns a tuple of Channels and Samples. It is private, which is probably the only reason the replay tests have their own copy. I plan to make the RecordingSessionTests helper internal, delete the duplicate, and have the replay test call RecordingSessionTests.ReadWav and take .Samples. With the duplicate gone, the replay test file no longer needs the NAudio.Wave using.

I could instead move the helper into a new shared utility class. For one caller that is more churn than it is worth, and making the existing method internal keeps things simple. The replay test's assertions stay as they are: it checks the sample count and that the maximum absolute difference is under 1e-3. Those assertions should pass exactly as before.

Separately, in TestAudioSource I am dropping PushSilence and the "or silence" wording from its summary. I still need to confirm that no test calls it.